When editing actual loading in BlastIQ fails and the project's blast header has no Cosmos settings, the error handler itself crashes with a null reference. The original exception never gets reported, and the user never sees the "unable to login" message. The failure should be logged and the message shown even when Cosmos settings are missing.

In both catch blocks of the edit-actual-loading flow, the call to CosmosHandleException.HandleException passes _Project.BlastHeader.CosmosSettings.SiteName and .PlanName. If CosmosSettings is null, a NullReferenceException is thrown inside the catch. That hides the real exception and skips the XtraMessageBox and the return that follow. In the second block, that return gives false to the caller. A missing CosmosSettings is plausible in exactly the situation where login or setup has failed, so the handler has to tolerate it. The simplest fix is the null-conditional operator on CosmosSettings for both arguments, so null is passed for site and plan names. The call already passes null literals in other argument positions, so HandleException probably accepts nulls there, but I should confirm it doesn't dereference those names.

I'm leaving BlastHeader itself unguarded for now. Whether it can be null still needs a look. A broader guard or pre-check would change behavior outside the error path. I should also scan the try bodies and other HandleException calls in this file for the same pattern. A test should pin this down: force an exception with CosmosSettings null, then check that HandleException receives null names, the error box appears, and the second method returns false.